The field-dispatch methods in the message classes wrap `fieldId % 10` in redundant parentheses, and some add needless `(int)` casts. This clutter makes the code noisier and trips style checks. It should be cleaned up with no change in behaviour.

In this class, getElementInstance, getFieldDef and getFieldAttribute each open with `switch ((fieldId % 10))`. The inner parentheses do nothing: the switch already supplies its own, and the remainder of an int by 10 is an int. Other message classes have the same pattern. Some write `switch((fieldId % 10))`, and others assign `((int)(fieldId%10))` or `(int)(fieldId % 10)` to a local such as fieldGroup or _p. In those, the cast to int is also redundant, because fieldId is already int. I drop the extra pair of parentheses and the casts everywhere. I leave the inner `if ((fieldId == ...))` conditions as they are to keep this pass narrow.

The behaviour must not change. A negative fieldId still gives the same remainder and matches the same case, exactly as before. The existing tests that map each known id to its element instance, field definition and attribute should still pass. An unknown id should still return null. No new test is needed beyond confirming that these tests still pass.